In the IODD menu-parsing service, the local variable that holds each DeviceParameterConversationRuleDto is named "pargi". The name tells the reader nothing about what the object is. It appears in two branches: the variable-reference handling and the UIVariableRefT handling. Anyone following how button display formats and conversation rules are built has to work out what "pargi" stands for. I'd like that variable to carry a descriptive name that matches its type, so the code is easier to read and review. Runtime behaviour must stay exactly the same: same objects, same flags, same list additions.

The method walks menu items. For a variable reference, it builds a DeviceParameterConversationRuleDto from parameterId, gradient, offset, unitCode, displayFormat, subindex, menuT.id, accessRightRestriction and menuElementOrderNumber. It may then mark that rule as a button and pass it into getButtonEntry. Finally it adds the rule to sbean.ParameterConversationRules. The UIVariableRefT branch does the same. The only differences there are that it has no direct-parameter-overlay case, it sets button.DeviceParameter.Value from DefaultValue, and it returns at the end. In both branches the local holding the rule is called "pargi". That is an opaque abbreviation, and it is unclear what it means. Every later use, such as setting DisplayFormat to "Button", setting Button to true, or passing it to getButtonEntry, reads worse because of it.

I want the name to state what the object is. "conversationRule" matches the DTO type and the ParameterConversationRules collection it ends up in. I prefer it to something generic like "rule" because the surrounding code also deals with buttons, edit entries and parameter lists, and a bare "rule" could be confused with those. Using the same name in both branches keeps them parallel, which helps anyone comparing them.

This is a pure local rename. I'll change the declaration and every reference in both branches together. That covers the overlay branch, the buttonDisplayFormat branch, and the displayFormat-equals-"button" branch, plus the final Add calls. A missed reference would be a compile error, so the compiler catches a partial rename. The two variables sit in separate branch scopes, so reusing one name in both is fine. I still need to confirm that no field, parameter or other local in the enclosing method is already called conversationRule. If one were, the new local would conflict with a same-named local in an outer scope, or hide a field of that name. Either could silently change which object a reference points to.

I'm deliberately leaving some things alone. Other oddly named locals stay as they are, such as "buttononValue" and "sbean", and so do the case-insensitive "button" check and the order of mutations before getButtonEntry. Renaming those too would widen the review and mix concerns. The ordering is also meaningful. In the non-overlay branches, DisplayFormat and Button are set before getButtonEntry receives the rule. In the overlay branch, Button is set only after the call. getButtonEntry may read those fields, so reordering could change its output. A rename doesn't touch ordering, which is exactly why it's safe to do on its own.

Nothing outside this file should need changes, because the variable is local and never exposed. The DTO type and the getButtonEntry signature stay untouched.

For tests, the goal is to show that behaviour hasn't changed. A test should parse a menu that contains a variable reference with a button display format, one whose displayFormat is "button" in some letter case, and one plain variable. It should then assert that ParameterConversationRules contains rules with the expected DisplayFormat and Button values and in the same order. It should also assert that MenuButtons holds the entries getButtonEntry returns. A similar case through the UIVariableRefT path should additionally check that the button's DeviceParameter.Value equals its DefaultValue. If such tests already exist, passing them unchanged is enough.